In DownLoadFile, the FTP listing for a directory is held in a variable called `lis`. That name is cryptic and reads like a typo. It should get a descriptive name so the recursive download routine is easier to follow. Behaviour must not change.

DownLoadFile gets an array of FtpListItem from FtpReader.ListFilesAndDirectories for souPath and returns early if the array is null. It then loops over the array twice. The first loop takes non-file entries and walks into subdirectories depth-first. The second takes non-directory entries and collects names for the time window. The array is named `lis`, which tells a reader nothing. I'll rename it to `items` at its declaration, the null check, and both foreach loops. This is a pure rename. Nothing else in the routine changes: not the recursion order, not the type filters, not the early return. I'm doing a similar rename elsewhere, turning an opaque `val` into `question` for the strong-convection answer file.

The only risk is missing a use of the old name. That would stop the build rather than change behaviour, so the compiler will catch it. No new test is needed. An existing download run should give the same files in the same order.